Several save and update paths in the SQL provider roll back whatever transaction is current when they fail, including one the caller began. A single failing call then undoes the caller's whole unit of work. These paths should roll back only transactions they started themselves, as the delete paths already do.

Today the catch blocks in these two methods test only `context.Database.CurrentTransaction != null` before calling `RollbackAsync`. When a caller passes in a context with its own transaction, a failure here rolls back that outer transaction before rethrowing. The comments even point out that this differs from the delete paths. The methods already track ownership with `closeOnExit`, which decides whether they open the connection and begin the transaction. So the fix is to require `closeOnExit` for the rollback too, so it matches the commit and close logic. A different check, such as comparing transaction instances, would add state for no gain. The comments need rewording to describe the new behaviour.

The same pattern repeats across the metadata behaviors, `TranslationGroupBehavior` and `ValidatorBehavior`, so I'm changing them together. The validator save never begins a transaction, so I'm probably better off dropping its rollback entirely. One behavior opens the raw connection but closes it through the context, which I'll also make consistent. Tests should cover two cases: a failure with a caller-owned transaction leaves that transaction active and not rolled back, and a failure with a self-owned transaction still rolls back.